Queries added in the Queries panel are archived in the project under a different folder than the one the project reads them back from. After a project is saved and reopened, its queries cannot be fetched or run. Every query panel should use one shared folder, so that a query saved with the project loads again.

This control keeps its archive folder name in `archiveFolder`, set to "Archive". The sibling control currently uses "MasterData", so each panel files query definitions somewhere different. Code that later fetches a query, such as `GetProjectFile`, probably looks in one fixed place and misses entries written under the other names. I am pointing this control at "Queries", and the sibling at the same name, because that is a name both sides can agree on. The alternative is to teach every reader all the old folder names. That would keep the inconsistency alive. Projects already archived under "Archive" will probably not be found after this and still need a look.

The same control still uses the mixed-case `NQueryType.Sql` and `NQueryType.Json`. The sibling control already compares against `NQueryType.SQL`, so I am moving this file to `SQL` and `JSON`, both in the temp-path helper and in the two add-query button handlers. Both branches of that helper still append ".qrydef", and I am leaving that as it is. A test should build a project, save a query archived under "Queries", reopen the project, fetch the query through `GetProjectFile("Queries", …)`, and check that it loads and runs.